When an FX entry is played through the container, the mount points are handed to the IMountableFX component on the prefab asset itself rather than on the instance that actually appears in the scene. So the spawned effect never receives its mount points, and the prefab gets mutated instead, leaking state from one call into the next. Playing an entry should give the given mount points, in order, to the live pooled instance, so that every play, including replays that reuse a pooled object, uses exactly the mount points from that call.

Right now Play looks up the entry, calls GetMountableFX(entry), and that helper reads the components from entry.PrefabFX.gameObject. It then loops over the mount points and assigns them to that component. Only after that does it stop any previous instance for the same entry name and pop a new object from PoolManagerSingleton, parented to the first mount point. So the assignment lands on the prefab asset, not on what the pool hands back. The instance either has whatever mount points it was created with or kept from an earlier use, and the prefab carries state it should not. GetMountPointsCount also uses the same helper, and there reading the prefab is exactly right, because it only needs the count.

I want the helper to take a GameObject instead of an entry. Then Play can pass the popped instance, and GetMountPointsCount can keep passing entry.PrefabFX.gameObject. I considered adding a second helper just for instances, but one helper that takes an object is simpler and serves both callers. Its doc comment then talks about "the object" rather than "the prefab". The Play summary should say the pooled instance receives the mount points.

Because the instance has to exist before mount points are assigned, the order in Play changes. First I stop and remove any existing entry from _playingFxs. Then I pop from the pool, assign the mount points to that pool object's Instance, and wrap the same pool object in a new PlayingFX. Stopping the old one before popping matters: the pool may return that very object, and I don't want it stopped after its new mount points are set. The error for too few mount points still fires the same way. If the instance has no IMountableFX, nothing is assigned and it still plays. I'm assuming the pool object exposes an Instance GameObject, which probably needs a quick check.

A test should play an entry with one set of mount points, then replay it with a different set. It should check that the live instance's IMountableFX holds the second set in order, that the prefab's component is untouched, and that GetMountPointsCount still reports the prefab's count.